The ContractsManagement controller base class is moving out of the Tendering.Controllers namespace. It now lives at the ContractsManagement.Mvc level, so it can serve as a shared base beyond the Tendering area. The generated partial classes for SalesContractModificationViewController, and the other generated controllers, still inherit from the old qualified name. They need to point at the relocated base so the project builds. While touching these files, their stale using directives, which import namespaces nothing references any more, should be dropped. The goal is a clean compile with no behaviour change.

Each part of SalesContractModificationViewControllerGenerated declares the same base type by a qualified name. Here the inheritance clause says ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase<SalesContractModificationViewModel>. The other partial files spell it out with the full AlneDex prefix. In C#, every partial declaration that names a base class must name the same one, so the parts must agree. Since the base now sits directly under ContractsManagement.Mvc, I update every declaration to ContractsManagement.Mvc.ContractsManagementControllerBase<…> together. Leaving one behind would give conflicting base types, or a type that can't be found.

I could add a using alias or a forwarding subclass left in the old namespace. That would keep these files untouched, but it leaves two names for one concept and hides the move. Another partial of this class already imports AlneDex.ContractsManagement.Mvc.Tendering.Controllers, but that import is not what kept the old name working. Naming the new location directly is clearer.

This file has a pile of using directives. DocumentsManager.Attributes, ActionInvokers.Generated, MvcLib.Exceptions, the Tables, Events and FileUpload view elements, Controllers.Results, Orders.Models, MutableBusinessItem, the Boolean and Predicates expressions, and the Tendering.Extenders namespace appear unused by anything in this part. Removing them cuts noise and stops these files from pulling in namespaces that may themselves be moving. I'll keep the aliases that stay in use (G, DM, sm, pCBSC, cms) and the rest of the imports. The Initialize methods and repeater setup need no edits. Rebuilding will confirm nothing depended on a dropped import, for example an extension method from the Extenders namespace, which probably is unused but is worth checking.

The same edit applies to the other generated controllers, such as LocationEditInContractsManagementControllerGenerated, and to any hand-written partials or subclasses. The generator template should probably also emit the new base name so regeneration doesn't bring the old one back. A test only needs to pin down that the project compiles. A reflection check could also assert that SalesContractModificationViewControllerGenerated's BaseType is the generic ContractsManagementControllerBase in AlneDex.ContractsManagement.Mvc.